The Teams connect command always exits with code 0, even when the connection test against Microsoft Teams fails. Scripts and CI cannot tell a failed connection from a successful one. The command should exit non-zero when the test fails and zero when it succeeds.

Today `ConnectTeamsCommand` runs the connection test inside the `AnsiConsole.Status().StartAsync` callback. It stores the result of `TestConnectionAsync` in a local `success` that lives only inside that lambda. After the status block finishes, the method returns 0 no matter what. The outcome is printed to the console but never reaches the exit code. I hoist `success` into a variable declared before the status block, initialised to false, and assign it inside the callback. The command then returns 0 when it is true and 1 otherwise. If the callback throws before assigning, the exception propagates out of `StartAsync`, so we never reach the return and never report success. Returning a value out of `StartAsync` would also work, but assigning a captured local keeps the callback's existing branching as it is.

The Google Chat connect command has the same flaw and gets the same treatment. Other connect commands should probably be checked for it too. A test should run the command against a service whose test fails and assert exit code 1, and against one that succeeds and assert 0.